When the mining tool's sphere cast hits nothing, the hit routine indexes into an empty hit array and throws an out-of-range exception. Mining near empty space should just find nothing and carry on quietly instead of erroring every time it fires.

In aplicHit, Physics.SphereCastAll fills Colisoes. Then Random.Range(0, Colisoes.Length) picks rand, and a loop retests Colisoes[rand] up to 50 times while fim stays true. When the cast returns no hits, Random.Range(0, 0) gives 0. The first pass of the loop then reads Colisoes[0] on an empty array, so the routine throws before it reaches the linear scan that follows.

The smallest fix is to add Colisoes.Length > 0 to the loop condition. The random tries are skipped, and the later scan runs over zero elements and finds nothing. I could return early instead, but that would skip whatever runs after the scan, so guarding the loop keeps the rest of the flow as it is. I still need to check that the code after the scan handles an empty array and a cont of 0 without indexing into Colisoes itself. I also update the comment to match. A test should run aplicHit with a cast that hits nothing and confirm no exception. It should also confirm that hits present still go through testPrefab.